The nested template classes in QuestionAnswerListViewPage and CardTemplates have opaque names like bs, bt, bu, rk, rp and rr. Nobody can tell which template does what without tracing call sites. They should get descriptive names so the template code can be read and maintained.

In QuestionAnswerListViewPage there is a private class bs that nests an internal bt. bt holds the loader that builds one answer row, and another file references it as bs.bt().LoadDataTemplate when setting the ItemsStack item template. A sibling class bu carries parentValues and root, so it acts as a template scope. I'll rename these to MultiSelectCheckboxesTemplate, CheckboxItemTemplate and TemplateScope. I pick the names from what each class does and where it is used, not from their letters, which tell me nothing.

The same problem exists in CardTemplates, so I'm handling it in the same pass. rk, rp and rr become SearchCardTemplate, RecentLocationsCardTemplate and PlacesNearMeCardTemplate. Each name matches the resource key its loader is registered under. Because these are partial classes, every partial declaration has to be renamed along with its constructor and every call site, or the build breaks. Other references to bu probably exist and still need a look. Behavior should not change. A build plus a check that each template still inflates its content is enough.